The two conversion methods that turn our package record into the courier API objects, GetAsDravario24Package and GetAsDravarioPsPieceStructure, both build their result in a local named "dsd". The name says nothing about what the variable holds. Readers comparing the two methods have to keep reminding themselves which API type each one fills. The local in each method should carry a name that matches the type it builds, so the mapping is readable at a glance. Behaviour must stay exactly as it is today.

Each method creates a new API object, copies the type and quantity, and copies nonStandard. Weight and the three dimensions are copied only when Type is not ENVELOPE. The Dravario24 version also sets euroReturn. The PS version does not, because that structure has no such field. It also writes to the field spelled lenght, which is the name the API structure uses. All of this stays as it is. The only problem is the opaque local name "dsd", which is used in both methods for two different types. It is unclear what the name stands for.

I will name the local after what it builds: Package in GetAsDravario24Package, and Piece in GetAsDravarioPsPieceStructure, since the PS type is PieceStructure. A shared name such as "result" would have been possible, but it would keep the two methods looking identical when the point is to tell them apart. Package reads like the type name Dravario24WebAPI.Package. It does not clash, though, because the type is always written with its namespace prefix and C# resolves the local and the qualified type separately. The capitalised local goes against the usual camelCase convention, but it is only a cosmetic choice. I will leave the misspelled lenght alone, because it is a field of the API structure and not ours to rename.

Nothing else needs to change, since the variables are local to each method. No new test is needed. Existing tests probably cover both mappings. If they do not, a test should check that an ENVELOPE leaves weight and dimensions unset, that other types copy them, and that euroReturn reaches only the Dravario24 object.